Due-date calculation for customers whose terms fall on a fixed day of the month is wrong. Whether the due date rolls into the next month depends on today's date, not on the document date and the customer's due day. A due day larger than the target month's length, such as the 31st in February, makes the request fail. Terms of "31" should mean the last day of a short month.

In the day-of-month branch, the code compares the document's day with today's day, `DateTime.Now.Day`. That makes no sense for choosing the billing period. The answer changes with the day the request is made, and the customer's due day `DUEDTDS` is never looked at. The rule should be that if the document date is already past the customer's due day, the due date moves to that day in the following month. Otherwise it stays in the document's month. So I compare `CurrDay` against `(int)oCust.DUEDTDS`.

The second fault is that `new DateTime(year, month, DUEDTDS)` throws when the day does not exist in that month, for example 31 in February or 30 in February. The exception is probably caught by the surrounding catch and returned as an error. I clamp the day with `Math.Min(DUEDTDS, DateTime.DaysInMonth(...))` wherever a day-of-month date is built. That covers both branches of the day-of-month case and the next-month case, which has the same construction. I clamp rather than roll over into the following month because "due on the 31st" is generally read as the month's end. A test should pin a due day of 31 with a January 10 document date. Since the test's terms move the due date into the next month, the result is February 28. That February case, where 31 has to clamp to the 28th in a non-leap year, would exercise the clamping directly.